Returning a request from the quality step does not work properly. The user types a reason in the quality return dialog and confirms, but the page tells them a reason is required and reopens a different return dialog. When a reason does get through, it is not the one typed in the quality dialog. The quality return should read the reason from its own dialog, and on an empty reason it should reopen that same dialog. The e-mails to supplier and buyer, and the reason stored on the request, should carry exactly what the reviewer typed there.

The quality return handler first checks that a reason is present with string.IsNullOrEmpty. If it is empty, it registers the error1 script and a startup script that shows a modal. Otherwise it goes down one of two branches. One sends the "Solicitud devuelta comité Proveedor" e-mail. The other builds DevolucionSolicitudCalidadComprador.html and sends "Solicitud devuelta calidad Negociador". Both replace @motivo with the reason, save it into Solicitud.sa_mensajeDevuelto and clear sa_mensajeRechazado. Every one of those reads takes the text from txtMensajeDevolver, and the reopen script targets #modalDevolver.

That is the cause. txtMensajeDevolver and #modalDevolver belong to the general return dialog. The quality flow has its own dialog, modalDevolverCalidad, with the text box txtMensajeDevolverCalidad. When the reviewer confirms from the quality dialog, the general text box is probably empty, so the check fails every time. The user then sees the general dialog pop up instead of the one they were using. If the general box happens to hold text from earlier on the page, that stale text is what gets e-mailed and stored.

The fix is to point this handler at its own controls. The emptiness check, both @motivo replacements and both sa_mensajeDevuelto assignments should read txtMensajeDevolverCalidad, and the reopen script should show #modalDevolverCalidad. I could merge the two dialogs into one shared text box, or fall back to whichever box has text. Both would blur two separate actions, and the fallback could still pick up a stale reason. The markup already gives quality its own dialog, so reading from it is the smallest correct change. The "mensaje" and "error" script keys and the error text stay as they are.

Other places need a check too. The general return handler should keep using txtMensajeDevolver, so I must not rename usages there by mistake. I also need to confirm in the markup that txtMensajeDevolverCalidad sits inside modalDevolverCalidad, and that the quality confirm button is wired to this handler. The e-mail recipients, subjects and the status changes in each branch are not touched.

A test should open the quality dialog, enter a reason and confirm it, once for each branch. It should check three things: the e-mail body's motive equals that text, sa_mensajeDevuelto holds it, and sa_mensajeRechazado is empty. A second case should confirm with an empty reason. It should check that the error message appears, that #modalDevolverCalidad (not #modalDevolver) is shown again, and that the request is left unchanged. A third case should put text only in the general dialog's box and confirm that the quality return still refuses to proceed.